Float entries lose their value in two ways. When a REAL32 entry is copied, for example into a monitoring group, the copy gets the wrong number. REAL32 text is also formatted in the UI language but parsed in the number-format culture, so on a German system with English UI it does not read back correctly. Invalid float text silently becomes zero. Values must round-trip, and bad text should raise a syntax error and keep the old value.

The int setter sends everything through Convert.ChangeType into T. GetValueAsInt returns a float's IEEE bits, and the copy path probably moves the value over as that integer text. So a float entry receives 1069547520 instead of 1.5f, and hex text such as 3F800000 meant as bits is wrong in the same way. I'll treat float as a special case in that setter: reinterpret the int's bytes with BitConverter.ToSingle, the reverse of GetValueAsInt, and return early. I am not changing ChangeType for the other types, because its checked overflow behaviour (300 into byte throws, is logged, old Value kept) is intended.

The REAL32 display uses CurrentUICulture, but float.TryParse uses the current culture, so with de-DE numbers and en-US UI the decimal separator does not match. Formatting should use CurrentCulture so both sides agree. The display's format strings come from resources, so the separator itself must come from CurrentCulture. The parse currently ignores a TryParse failure and stores 0.0f bits. I'll throw a FormatException instead, which the caller probably reports as a syntax error while keeping the value. That still needs a check. Tests should cover: de-DE/en-US round-trip of 1.5f bits, "abc" keeping the bits and setting SyntaxError, a REAL32 copy keeping 1.5f, and HEX_32 "3F800000" giving 1f.